The nullability test for grammar rules can wrongly report that a rule cannot match empty input. When the same non-terminal appears in two separate branches, it is treated as already seen. Nullable grammars should be reported correctly, and left-recursive or cyclic grammars should still stop cleanly.

This visitor decides whether a rule can match empty input. In VisitSymbolReferenceRule, a terminal returns false. A non-terminal is expanded only if _visitedNonTerminals.Add succeeds. The set is never trimmed, so once a non-terminal has been expanded anywhere in the test, every later reference to it returns false. That stops infinite recursion. It also means a non-terminal referenced twice in sibling branches, say a sequence of A followed by A with A nullable, yields false on the second reference. The overall answer comes out wrong.

The fix is to make the set track the current chain of expansion, not the whole test. I remove the non-terminal after its rule returns. A true cycle still hits the guard, because the symbol is still in the set while it is being expanded, so a cycle alone never counts as empty. The cost is that a shared non-terminal may be re-evaluated, which I accept over caching results. I also update the field and inline comments to match. A test should check a sequence that references one nullable non-terminal twice, and confirm that a purely self-recursive non-terminal is still reported as not nullable.